The DataGrid horizontal scroll test fakes right-stick input by raising a preview gamepad move event directly on the grid. That skips the real input path, so it does not prove a user can scroll with the stick. The test should drive the stick the way a player would, on a focused grid.

Today the test builds a GamepadMoveEventArgs for the right thumb stick at (1, 0) and calls grid.RaiseEvent with PreviewGamepadMoveEvent. It then checks that the data and header offsets both reach 116. This bypasses focus handling and input polling entirely. If routing from the gamepad state to the focused element broke, the test would still pass. Raising a preview event by hand also says nothing about whether the grid needs focus to react.

I'll first click row 0 so the grid takes focus. Then I set RightThumbStick on Engine.Instance.InputDevice.GamepadState and call root.UpdateInput(10). After that I reset the stick to default(PointF) and update again, so the move is a single deflection rather than a held one that might keep scrolling on later updates. The expected value of 116 stays the same, so the test still pins down one line per unit and that the headers follow the data.